In BagItem, the bag view controller gets looked up from the parent hierarchy in three places: UpdateBagWearInfo, OnPointerClick and SetItemSpine. Each time the result is held in a local called componentInParent, which names the lookup rather than what it holds. That makes these handlers harder to read and to review, and the same habit appears in sibling bag and battle-pass scripts. The local should have a name that says it is the bag view. Behaviour must stay exactly the same.

Each of the three methods calls GetComponentInParent<BagViewController>() and stores the result in componentInParent. UpdateBagWearInfo calls UpdateWearInfo and UpdateBagButtonState on it. OnPointerClick sets the selected cell name, refreshes the button state, turns on the selection image, and for "tabspore" items runs the spore action. SetItemSpine returns early when the controller is null, then builds the spine node under spineObject or sporeObject depending on type. The code works. The only problem is that the variable name describes how the object was found, not what it is, so every later use reads as noise.

I'll rename the local to bagView in all three methods and change nothing else. I'm keeping the per-method lookup rather than caching the controller in a field. A cached field would change when the lookup happens, and the item may be reparented or created before it sits under the view, so caching could alter behaviour. I'm also keeping the existing null-check styles exactly as they are: the implicit Unity bool check in two methods and the == null check in SetItemSpine. Both go through Unity's overloaded equality, and there is no reason to touch them in a rename. The same cleanup goes into the sibling scripts: BagPropItem gets bagView plus itemUse for the BagItemUse component, and BattlePassWeekCellView renames array to challenges.

The rename is local to each method, so nothing outside needs to change, but I'll confirm the new name doesn't shadow a field. There is no logic to test. The existing checks should still show that clicking an item selects the right cell name and activates the selection image, that spore items trigger RunSporeAction, and that SetItemSpine returns quietly when there is no BagViewController parent.